The Facebook connect prompt can only be opened directly today. It cannot be queued and presented through the display-notice system like the other notice dialogs. We want the prompt to work as a display notice (an FB login notice message) so it can be scheduled with other notices. It carries no reward.

FBLoginViewController already implements IViewEventSubscriber and IViewDismissSubscriber. It is presented only through the static Present(controller, type), which pushes ShowView onto ViewPresentationManager. The display-notice system works with controllers that implement Belsavel.DisplayNotice.INoticeViewController, so it has no way to drive this dialog. I'll make the class implement that interface. An instance Present(ViewPresentation) simply forwards to the existing static Present(this, type), so both entry points share one presentation path and I don't duplicate the push logic.

SetNoticeMessage can stay empty. The login notice message carries no reward, and showRewards and rewardAmount keep their defaults, so no reward is shown. I still need to check the interface's exact members in the DisplayNotice namespace, and whether a notice controller has to signal completion on dismiss. A test should confirm that presenting through the notice path shows the dialog without rewards, and that closing it by button still counts a decline toward the login incentive threshold.